The settings tests do not yet cover two user-facing flows. The first is logging out from the settings panel. After logout the player should land back on the login panel. On the next launch with the same data, the game should stay on the login screen and must not sign in automatically or jump to the server panel. The second is the in-game tip and the rate dialog. A tip should be visible while the map loads. The rate dialog, reached from the settings panel's FAQ button, should open the Google Play rating page once and never appear again. Both flows need coverage so regressions are caught.

The existing settings tests use the JobTests helpers. JobTests.started() brings up a server, and JobTests.toMap() signs a profile in and reaches the main map. The tests then drive the UI by clicking paths under UI Root and awaiting output, and the settings panel prefix is already held in `panel`. I can reuse this harness as it is. Logout and rating both start from the avatar node and the settings panel, so the new tests belong in this class.

For logout, I click avatarNode, then logoutBtn. I wait for the server notice, close it, and await the login panel's loginBtn. The real risk is persisted state. If the stored credentials survive, a relaunch signs in again. So I keep game.dataPath, dispose the session, and open a new Session on the same data. It has to show the notice, then the login panel, and the awaited output must not contain "ServerPanel". This pins down that logout clears the saved sign-in, not just the screen that follows.

For the tip, game.Output after toMap should already contain the GameTipPanel tipLabel text starting with "Tip: ". For the rating, clicking faqBtn should show RateAppDialog. Clicking its okBtn should log the market://details?id= line, which I check through the existing `logged` helper. The "once" rule is the edge case. A second faqBtn click must not bring the dialog back. I check this by awaiting avatarNode and asserting RateAppDialog is absent from what comes back.